The registry-reading code for the Outlook add-in's settings is hard to follow because its local variable names don't match what they hold. In the general settings reader, the variable called `keyUser` often holds the machine-wide key, because it falls back to HKLM. In the fax settings reader, the address-extension key and the fax-client key are just `key` and `key2`, and the parsed mail mode is `val`. I want these locals renamed so each says what it holds, making the code easier to review and maintain. Behaviour must stay exactly the same.

The general settings routine calls ReadFaxSettings and ReadVoxSettings. It then opens sHkcuKeyClientOutlAddin under CurrentUser, falls back to sHklmKeyClientOutlAddin under LocalMachine, and reads several values from whichever key it gets. Those values are the contact and address-book column lists and the contact folder lists. The variable holding that key is named `keyUser`, which is wrong whenever the fallback fires. A reader of the later `GetValue` calls would assume the values come from the user hive only. Calling it `key` is neutral and accurate for both hives.

The fax routine opens two unrelated keys in turn. The first is the address-extension key (sHkcuAddrExt, falling back to sHklmAddrExt with the Wow6432Node path on 64-bit). It supplies AddrExtAktiv, the fax and SMS prefixes and postfixes, and the SMS number prefixes. The second is the fax-client key (sHkcuFaxclient / sHklmFaxclient), which supplies MuxerMailMode. They are currently `key` and `key2`, and with a numbered suffix it is easy to read from the wrong one. I'll call them `addrExtKey` and `faxKey`. I'll also rename the parsed MuxerMailMode number from `val` to `lMode`, so its meaning shows where FaxPreviewBeforeSend is computed. These two routines appear to be separate methods, so `key` moving from one to the other does not collide. I'll still check that each name is unique within its own scope before building.

I considered going further and merging the repeated "open HKCU, else HKLM" pattern into a helper, or wrapping the keys in `using` blocks. Either would change structure and possibly timing of handle release, and that goes beyond what's asked. A pure rename carries essentially no risk and is easy to review. A structural cleanup can be a separate, deliberate step.

Every use has to move together, since a stale reference would either fail to compile or, in the fax routine, silently bind to a different variable. I need to keep the odd but existing flow in the fax-client block intact. When MuxerMailMode is missing, `faxKey` is reassigned to the LocalMachine key and read again, and that reassignment must use the renamed variable too. The Is64Bit adjustments to sHklmAddrExt and sHklmFaxclient stay before their fallback opens, exactly as now. The default values passed to `GetValue`, such as "]", "[FAX:", "[SMS:" and the SMS number list, must be unchanged.

Nothing outside these two methods should reference these locals. The rename is file-local and no other file needs touching. I should still search the file for any leftover `keyUser` or `key2` after editing.

A test, or a manual check against a prepared registry, should confirm that behaviour is identical. With only the HKLM add-in key present, the column and folder lists should still load. With neither present, the column lists should get their defaults and the folder lists should be empty. For the fax settings, the AddrExt values should come from HKCU when present and from HKLM otherwise. For MuxerMailMode, FaxPreviewBeforeSend should be false for 0 and 1, true for 2 and higher (integer division by 2 must exceed 0), and false for an unparseable value, since that falls back to 1. It should also be false when the value is absent from both hives.